A plant pot's boosters can only be started from code through AddBooster. A player has no way to put a booster into a pot, so cooking a seedling on with a booster never happens in play. Players should be able to drop a booster onto the pot and have it start cooking.

Today PlantPotBoosters takes the PlantPot in Awake and only cooks when something calls AddBooster with a Booster. Nothing in the pot lets a player hand one over. The project already has spawn points that movables are put into, and DummySpawnPoint raises MovableRegistered when something lands in it. So I give the component a serialized boosterSpawnPoint and, in Awake, subscribe so that a registered movable goes straight to AddBooster. I do this instead of writing a separate drop or trigger handler on the pot. The spot decides what it accepts, and in the scene builder it is restricted by unique ID to boosters only. That restriction is what makes the cast to Booster hold. If anything else could ever register there, the cast would throw.

The field has to be set in every pot. The scene builder creates a BoosterSlot child per pot and wires it in. A pot without one would fail in Awake. A test should place a booster into the slot and check that StartedCookingViaBooster fires. I'll also update the header comment.